The rune decompose test in the gear-and-growth jobs tests drives the rune window through the main city icon at level 40, its rune tab, and the decompose toggle, then checks the "none" label after the server clears the runes. That UI path makes the test depend on window layout rather than on the decompose flow itself. The test should still cover the batch decompose window, the request it sends, and the model emptying after the server sync.

At present, after the rune score check, the test sets player.level to 40 and clicks the WndShanHaiZhi icon. It then walks runePanel, the CommonTabBtns/btn2 tab and the Toggle1 decompose toggle to reach resolvePanel, and asserts that lblno starts hidden. At the end it waits for getRuneItemInfoDic to empty and for that same lblno to become active. So a change in the rune window's hierarchy or tab order, or in when its decompose panel refreshes, fails a test whose real subject is decomposing. The batch window part (WndRunesResolved, the lowest quality preselected via item1's Sel, btnresolved sending decompose_list { 3 }) already exercises the behaviour the test is named for.

I am dropping the whole level-40 rune window section rather than fixing its paths, because the batch window is opened directly with world.Open, the way the rune bag opens it, and does not need the main city entry. That means the `resolve` variable no longer exists. The final RunUntil keeps only `model.getRuneItemInfoDic.Count == 0`, and the comment loses its mention of the decompose list. The Sync of runedatalist stays the same. What the test must still pin down is that the lowest-quality rune is selected, that the request carries rune 3, and that the model drops the rune once the server update arrives. The "none" label in the rune window is left untested here. Whether it needs a test of its own is probably worth a look.